The install tooling can run console processes but cannot configure SQL Server. Setup needs to run stored SQL scripts against the server, such as granting the current Windows user access and tuning memory, tempdb and model. The scripts should take named parameters, and each run should be logged so failures can be traced.

The tools class already has a helper that runs a console process, logs it, and throws on a non-zero exit code. There is nothing comparable for SQL. The new export steps need to run several resource scripts: CreateWindowsSQLUser, SetUp_ServerMemory, EnableBackupCompression, ConfigTempDb, ConfigModelDb, and, on 10.50 only, Sql2k8R2Config. I will add a static RunScript that takes an open SqlConnection, a resource name and params string pairs. It looks up the script text through Properties.Resources.ResourceManager by name, so callers can pass nameof(Resources.X). Each name is added with AddWithValue, so values such as DOMAIN\user go in as parameters rather than being spliced into the SQL. The command is disposed with using, and SqlException is left to reach the caller.

An odd-length parameter array would index past the end, so callers must pass complete pairs. Logging "name = value" for each pair lets a test check the log for the @user line. Tests should confirm that the scripts reach the server in order, that the @user value is logged, and that the 2008 R2 script is skipped on other versions.